The reinforcement element type lists for 2D/3D and axisymmetric models still use the old EntityDataTypes member names (DT_ELE_TENDON, DT_ELE_TRUSS, DT_ELE_MEMBRANE). The enum's members are being renamed across the preprocessor, so these lists should use the current names and keep building and offering the same choices.

Right now REType_2d_3d lists the tendon, truss and membrane reinforcement types under the DT_ELE_* names. REType_Axisymetric lists only truss and membrane; its summary says tendons are left out there. The EntityDataTypes enum is moving to descriptive names project-wide: selection cases become GmPoint and GmCurve, Void and Undefined become None, and the interface lists now use Interface2DType and Interface3DType. Once the old members are gone this file will not compile. I map DT_ELE_TENDON to RETendonType, DT_ELE_TRUSS to REBarType and DT_ELE_MEMBRANE to REMeshType, keeping the same order and the same counts.

I only rename here. I don't add an alias or an obsolete shim for the old names, because the other files switch straight to the new members. Order matters if a UI binds to array indices, so I keep it. A test should check that the 2D/3D array holds three entries in the order tendon, bar, mesh. It should also check that the axisymmetric array holds bar and mesh and no tendon. Any serialization that relies on enum names or values probably still needs a look.